The protobuf DTO classes in the com.ralbevel.ee.dto.pb namespace, SnapshotExitCall among them, are written against the vendored AlviRel.ProtoBufNet namespace. We want them to build against the standard protobuf-net library's ProtoBuf namespace, so the project can depend on the stock package rather than a private copy. Wire format and behaviour must stay the same.

Today SnapshotExitCall imports AlviRel.ProtoBufNet and spells out global::AlviRel.ProtoBufNet in several places: the IExtensible base interface, and the explicit GetExtensionObject implementation that returns an IExtension and forwards to Extensible.GetExtensionObject with the extensionObject field. The ProtoContract attribute is used through the using directive. Sibling classes such as StackTrace and RequestSegmentDataList follow the same pattern, and one copy of SnapshotExitCall uses fully qualified ProtoMember and DataFormat attributes. A change of namespace only works if every file moves at once. If any file is missed, it still implements the old IExtensible and fails to compile, or it refers to a type that no longer exists.

I am pointing each reference at ProtoBuf, both the using directive and every fully qualified global:: name. Adding a using alias would also compile, but it would leave the odd vendored name in place. Tag numbers, Name values and DataFormat choices do not change. The extensionObject field declaration still needs a check, since its type may only be resolved through the using directive. A round-trip test should pin down that the serialized bytes are the same and that unknown tags survive through the extension object.